When the externally triggered queue engine starts up, jobs restored from storage are not treated as intended. It should keep them in the stored order and abort only those left running, but other waiting jobs probably get aborted or reordered too.

The engine's Init calls JobCollectionManager.Init(path, null, jobItems => jobItems), and its comment says the identity expression is the order and null is the abort selection. The arguments are in the wrong positions for that comment: the identity lambda lands where the abort expression belongs, and null lands where the order belongs. So the abort set is probably every stored job rather than the default executing and pause-pending set, and the stored order is not kept. The fix is to swap them to (path, jobItems => jobItems, null). I keep the comment as the statement of intent rather than changing it to fit the code.

The existing test checks aborting at the collection manager level. So I am adding a check that goes through the engine. It stores one Executing job and one Waiting job and builds an ExternalTriggerJobProcessEngine with a null executor factory, so nothing runs. Then it calls Init and asserts that CurrentJobs is exactly the waiting job and that the left-over job is Aborted.